On the property address form, choosing the first state in the picker (Arizona, probably) leaves Save disabled, so an address can't be saved in that state, whether editing an existing address or adding a new one. Any state in the list should count as a valid choice. Only having no state selected should block saving. Separately, deleting an account shows two "OK" alerts before the user lands back on the login page. One acknowledgement should be enough, with no dialog left open afterwards.

The address view model's `ValidateProperties` requires `Address1`, `City` and `Zip` to be valid and `SelectedStateIndex > 0`. Its doc comment says index 0 never counts and -1 means no selection. That treats the first real entry in the state list as if it were a placeholder, so picking it keeps `IsFormValid` false and Save stays disabled. I'll change the check to `SelectedStateIndex >= 0` and reword the comment to say any index in the list counts, 0 included, and -1 is still "nothing picked". I prefer this to validating the State string, because the comment says the check deliberately goes through the picker index. I still need to confirm the picker has no placeholder row at index 0. If it did, this change would let an empty choice through.

For the tests, the edit-address case should also pick Arizona and expect "Boulder, Arizona 80203" on screen. The new-address case should switch from Texas to Arizona. It must keep the check that a three-digit zip disables Save, and that the five-digit zip then saves and shows "Austin, Arizona 78701". Together these pin down that index 0 is accepted on both the edit and create paths.

For account deletion, the test now answers "Yes" and then a single "OK", lands on `[LoginPage]`, and asserts `_app.Phone.Dialogs.Top` is null. That null check catches a stray second alert that would otherwise go unnoticed. I still need to find which code raises the duplicate alert and make sure only one is shown.